There is no screen for entering how many hours each teacher gives each subject in each class section. The timetable forms read those hours, so today the data has to be written into the database by hand. I want an entry in the main window's data menu, "Teachers' Hours per Section". It should let me pick a teacher and a stream and see one row per section with a column for each subject the teacher teaches. I should be able to type, change or clear hours and save after confirming. Clearing hours should also drop the lessons that depend on them, and the tests should cover all of this.

The data-entry test class currently covers subjects (frmCourses), class sections (frmClasGroups) and floors (frmFloors). Each test opens its form through the main menu, fills the grid with helpers like Type, and checks the tables with Rows and Column. The new teachers' hours form writes CSAHPT, which every timetable form reads, so it needs the same kind of coverage. I'm extending this class and its summary rather than starting a new fixture, because it already owns the menu-opening and grid helpers.

I need a small shared data setup. It has one teacher whose main subject is 1 (ADAENB) and who is linked to subject 2 through CSAJPT. It has three subjects with priorities 001 to 003, and the sections F 01 00, F 01 01 and E 02 00. Subject 3 belongs to neither the teacher's main nor linked subjects, which lets me check what happens when hours already exist for a subject outside the teacher's set.

The first test pins down the grid shape and the save cycle. In stream F the rows should be the two Grade 1 sections, and the visible headers should be Grade, Section, Maths, Arabic. The key columns ACAANB and ACABNB are there but hidden, so the subject cells start at index 4. Answering Cancel to the save confirmation must write nothing. Confirming must store one CSAHPT row per filled cell, keyed by stream, teacher, grade, section and subject. Then I insert two lessons into CSAOPT, clear one cell and change the other. Only the cleared subject's row and its lesson should disappear. Changing hours from 3 to 4 must keep the lesson for that section and subject. Reopening the form should show the persisted state, an empty first cell and 4 in the second, which proves the grid reloads from the table rather than keeping its edits.

The second test covers the stream switch and a stored subject outside the teacher's set. I seed a CSAHPT row for subject 3 in stream E. In stream F that column exists but its cells are empty. After setting SwELAN.Checked to false, only Grade 2 shows and the Science cell shows 2. Saving Maths hours in E must add a row without touching the existing Science row. That checks that a save only rewrites the cells it manages and keeps streams apart. The test sets Checked directly, which relies on the form reloading from SwELAN_CheckedChanged. With bNACT_SwELAN false after load, that should happen.

One edge case is that stored cells keep their original value in the Tag. The save probably compares against it to choose between insert, update and delete, so an unchanged cell is left alone. The tests exercise all three paths indirectly. The OleDb parameters are positional, and the setup inserts pass split strings in column order to match.

Outside the tests, the main window needs the mnuTeacherHrs menu item wired to MnuTeacherHrs_Click so that Open("mnuTeacherHrs", "frmTeacherHrs") finds the form. The form itself and its designer file are new. I should also check that the test database creates CSAHPT and CSAOPT with the columns used here.